When a task is copied, the new copy goes into the task list with only its name. Its type is left empty, even though the copied settings carry one. Copied tasks should show the same type as the settings they came from, so the list describes them correctly, just like any other task.

Today UpdateTask looks the task name up in the Tasks table. If the name is missing, it adds a row with only TaskName set, then calls SaveChanges. The taskFolder argument is passed in but never read, and the summary even says the folder isn't kept. The copier passes the path of the settings it copied as taskFolder, so the type is there to be read, but the row never gets it. I'll read the settings with TaskSettings.ReadTaskSettings(taskName, taskFolder) and write its TaskType into a TaskType column next to the name. I'm reading the settings at that path instead of taking a type from the caller because that leaves the signature and its callers as they are.

An existing row stays untouched, and the description still isn't stored. I need to check that the Tasks table actually has a TaskType column, and what ReadTaskSettings does when the file is missing. A test should save TaskSettings with type "DOC" for "Weekly import", then call UpdateTask with that task's details path and the name "Weekly copy". It should assert that the row for "Weekly copy" reads "DOC".